A battle's setup notification can still be clicked after the battle has been fought, while the encounter is still kept around for its report. It then offers a plan window for a battle that has no plan left to take. Instead, the setup of a fought battle should behave like one whose encounter is gone: show no plan window and log that there is no encounter. The battle report for the same fight must keep working and show the card the player played, until the battle itself goes away.

Today every encounter notification resolves its battle through NotificationEncounter.GetEncounter. That method returns whatever the encounter repository still holds for the GUID and only returns null once the repository drops it. The existing test only toggles the setup and report notifications after turn 3, when the battle of turn 1 is gone. At that point both windows hide themselves and log "Trying to show a ... without any encounter." Between the fight and the removal, though, the encounter is still present with state Finished. Toggling the setup notification then probably opens the AdvancedEncounterPlayModalWindow for a battle that can no longer be planned.

The report needs the finished encounter, so I can't remove it from the repository earlier. I also don't want to add a state check inside the setup window alone, because anything else that asks the setup notification for its encounter would still get the fought battle. I'll make GetEncounter virtual and override it in NotificationBattleSetup so it returns the encounter only while its State is Setup, and null otherwise. The window presumably already handles null by hiding and logging, and that path is the behaviour I want. This needs a careful look at the window code to confirm. The report notification keeps the base behaviour unchanged. A missing encounter still gives null through the base call, so that edge case is covered.

The test, renamed to match, should pin down three things. After turn 2 the report is visible and its player play slot shows "PlayAssault". Toggling the setup notification while the encounter is still held but Finished leaves the plan modal hidden and logs the setup message. After turn 3 the report toggles to hidden and logs its own message. The error-stream redirect then moves earlier so it captures both logs.